Init requests its connection point using a hard-coded 16-byte GUID. Nobody can check by reading it whether it matches the events interface the sink implements. If that interface's identity ever changes, hooking events breaks silently. The interface should be looked up from the interface definition itself, so the two always agree.

Right now Init builds a Guid from a literal 16-element byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. That array is opaque. A reader can't tie it to anything in the codebase, and it duplicates information that the interop interface declaration probably already carries through its Guid attribute. If the two drift apart, FindConnectionPoint throws, and the fields assigned after that call keep their null state, so events just never arrive. I want the interface ID to come from one source, so I'll take typeof(_Tvr20Events).GUID, which reads the declared identifier off the type the sink implements.

I'm deliberately not decoding the byte table or re-typing it as a string GUID. Either way we'd still be maintaining a second copy. One thing I still need to confirm is that _Tvr20Events has an explicit Guid attribute. Without one, the runtime generates its own GUID, which would not match the COM server. The comment about the lookup becomes generic. A test should check that the connection point is actually found and that events reach the sink.